For services, characteristics and descriptors, the Description property and the description passed to the Discovered event show a formatted form of the UUID instead of a readable name. That duplicates what the UUID already gives. Description should carry the standard GATT name, for example for well-known services. The service object's internals are also confusingly named: parent-service labels sit in something called "Characteristics", and the constructor and clone helper use opaque names. This makes the ParentSvcIds path hard to follow and easy to break.

Right now BleService builds its `uuid` field from `GattUuids.FormatServiceUuid(b.Uuid)`, and `GetUuid()` returns it. `GetUuid()` feeds both the public `Service.Description` property and the last argument of `FireDiscovered` during discovery. `GetUuidText()` already returns the raw UUID in upper case, so Description only repeats the UUID in another format. The fix is to compute the field from a name lookup (`GattUuids.GetServiceName`) and expose it as `GetDescription()`. BleCharacteristic and BleDescriptor get the same treatment with their own name lookups, and every `GetUuid()` call in the discovery code has to move with them. A null GATT object still yields "". I still need to check what the name lookup returns for custom, non-standard UUIDs, so that Description never throws.

The list called `Characteristics` never holds characteristics. The discovery code adds `parent.Label` to it, and the comment there says it is read back as `Service.ParentSvcIds`. I am renaming it to `ParentServices`, with `GetParentServices()` joining it by commas, and updating the wrapper and `AddService` to match. I am keeping the plain comma join and the case-insensitive `Equals` on Label. The constructor parameters and the `Equals` locals get descriptive names. `Clone3` becomes `CloneUnsupported`, which still throws EngineException 702, and the wrapper's `Clone` is updated to call it. I am not introducing a new public property; the existing ones just return the right data.

Tests should pin down three things. Description for a known service differs from the UUID text and is a name. ParentSvcIds on an included service lists the including services' labels. Clone still raises error 702.